The volume, export and line-import code in this module is out of step with the shared libraries it depends on, and it no longer builds. The export-mode values, the triangle quantity types, the error-list API, the property-selection dialog and the way line groups are reached have all been reworked elsewhere. This code should use the current names and access paths while keeping its behaviour: BRZ versus file export, one layer per real quantity type, a fresh error list for each volume calculation, and line groups read from and written to the current project.

Right now the export setup picks the mode from `isBRZ`. It sets `generalExportMode.cKVD` for BRZ and `generalExportMode.feststoffmengen` otherwise. In the export code these values now go by `BRZ` and `FILE`. I can map them straight across: the branch on `isBRZ` stays the same, and only the enum members change. The same kind of renaming has reached `TriangleGroupQuantityTypes`. The colour mapping elsewhere now uses SideOuter, Top, Bottom, SideFront and SideInner in place of the old names. The layer loop here leaves out `None` and `OZ`. `OZ` is probably gone from the enum now, so the loop only needs to leave out `None`. That still gives one layer per real quantity type, and the painter's partitions are built the same way.

`GetTrianglesByQtyType` now takes a second boolean. The quantity painter calls it with `false` when it fills its partitions from the stored groups. I'll pass `false` here as well, so the exported layers hold the same triangles the painter shows. What `true` would do is something I still need to check in the container before I rely on it. The volume calculation starts with `GARVOTOR_errorList._Instance.newComment()`. The list now offers `clearErrors()`, and clearing it at the start of each run is what I want, so an earlier run's errors don't mix into the new one. `xCtrlSelectProperties.ShowForm` now expects a `Form` as owner. Casting `MainForm._Instance` to `Form` is the smallest fix. It assumes the main form instance really is a Form, which is probably true but worth checking.

The line handling reads the group named `ComponentTypesText._112` and the current target group through `baseModuleLineEdit._Instance`. Line groups now belong to the project, so both lookups should go through `projectManagermentInterface._Instance.CurrentMasterProject.LineSource`. I'll use `GetGroupByName` for the named group and `CurrentLineGroup` for the target. This assumes a master project is loaded whenever these paths run. Otherwise `CurrentMasterProject` would be null, so I need to check how callers reach this code. The existing `gr != null` check still covers a group that is missing.

Other callers of these APIs are being updated at the same time: hull kinds, repair modes and horizon casts. So I'll keep this file to matching signatures and not change any logic. A test should pin down several things. The BRZ flag must select `BRZ` and the file path `FILE`. The layer loop must produce one layer for every quantity type except `None`, with triangles matching `GetTrianglesByQtyType(type, false)`. Errors from an earlier run must not remain after a new volume calculation starts. Imported lines must land in the project's current line group.